The CutScene delegate field is named `la`. Callers across the game and the tests write `cs.la()` without knowing what it means. The goal is a descriptive name that says the delegate prepares a cutscene before it plays. Behaviour stays exactly the same, so hotspot, dialogue and intercom code reads clearly.

In this file, two hotspot branches start a cutscene the same way. One is the dialogue hotspot. The other is the item-reaction hotspot, which fires when the cursor's inventory texture name matches the hotspot's reaction item. Each looks up the CutScene by `stuffToDoID`, calls `cs.la()`, makes it the current cutscene, and switches the state to CutScene. The name `la` gives no hint that this is the `LoadAction` delegate that prepares the scene. Elsewhere the type is already called `LoadAction`, so the field should match it: `loadAction`.

This is only a rename, so every call site has to move together or the build breaks. That covers the field, the constructor parameters and the serializer-ignore comment in CutScene. It also covers the intercom path, the two dialogue-option paths that use `Invoke()`, and the test that invokes each scene. The call order must stay as it is, with the load action running before `currentCutScene` and `currentState` are set. The existing test that loads every non-null cutscene should still compile and pass without any change to what it does.